Forms built on the framework cannot react to right-clicks. The host raises a context-menu event, but the application layer never subscribes to it, so no form learns about it. This matters most on host forms the add-on extends, where the add-on wants to put its own "go to" entries in the right-click menu. Right-click events should reach the form they belong to, guarded by the same enable switch and exception handling that the other events use.

Right now the application class subscribes to the host's menu, item, form data, progress bar and app events when it connects, and drops them when it disconnects. The right-click event is missing from both places. Each handler except the app event's sets BubbleEvent to true, returns at once when EnableEvents is off, builds a BxBubbleEvent, calls into the framework inside a try/catch that passes exceptions to HandleException, and finally copies bubbleEvent.Value back. I'll add the subscription and unsubscription next to the others so connecting and disconnecting stay symmetric. The new handler follows the same shape and reads bubbleEvent.Value last, so a form can stop the host's default menu.

Unlike the menu event, a right-click belongs to one form. I'll use GetBxFormByID(eventInfo.FormUID) and call that form's RightClickEventHandler. If the form is not one the framework knows, the lookup returns null and the event should bubble untouched, with no error. The form side, which adds entries under the Data menu and builds the extended-form menus, is in the partial BxFormUI class and still needs checking. A test should check three things: the event reaches the right form, it is ignored when EnableEvents is off or the form is unknown, and an exception in the handler is reported while BubbleEvent still gets set.